Radial and diameter dimensions measure and draw the wrong thing. The radius command stores the circle's centre in DefPoint1 and the picked point on the circle in LinePosition. The dimension, however, measures and draws between DefPoint1 and DefPoint2, so the value and the line do not match what was picked. The bounding box also takes in DefPoint2, which is meaningless for these types. Separately, after placing a dimension, users drag the text into place, and the text grip should be the first grip, index 0. Today it is the last one.

For dim_Radial and dim_Diameter, the current DimLength returns gPoint.Distance(mDefPoint1, mDefPoint2). The drawing code builds its dimension line from mDefPoint1 to mDefPoint2, or the reverse for the diameter. It puts the arrow at the end point along GetAngle(start, end). The radius command gives these dimensions a centre in DefPoint1 and a point on the circle in LinePosition, so DefPoint2 is probably left at whatever default it has. Both the value and the line then come out against a stale point. The fix is to measure and draw from mDefPoint1 to mLinePosition for both types. Start is the centre and end is the line position, so ArrowBlock2 lands on the picked point and the angle follows from centre to pick. I could have written DefPoint2 from the command instead. But the command already treats LinePosition as the picked point, so reading that point is the smaller and more consistent fix. I am not touching the Angular branch.

The bounding box has the same problem. It always adds mDefPoint1 and mDefPoint2. For radial and diameter types I skip DefPoint2, so a default origin point cannot stretch the box. The box still unions the generated entities and DefPoint1, and the line from centre to LinePosition is among those entities, so the picked point is still covered.

For grips, I move TextPosition to the front of GetGripPoints. MoveGripPointsAt has to be renumbered to match. Index 0 sets mUserTextPosition and moves the text. Indexes 1, 2 and 3 move DefPoint1, DefPoint2 and LinePosition. If the two methods disagreed, a drag would move the wrong point, so both must change together. Any other code that assumes the old grip order, such as commands or tests addressing grips by number, still needs a look.

A test should build a radial dimension with its centre at (10,10) and LinePosition at (13,14) and check that DimLength is 5. It should also check that the box minimum x stays above 5, which shows an origin-valued DefPoint2 is left out. Switching to diameter and moving the centre to (7,6) should give 10. The test should then confirm that grip 0 sits at TextPosition. Moving grip 0 by (1,2) should shift the text by 1 in x and leave DefPoint1 unchanged.